Store item lists can come up empty or partly missing when the first child of Content, which the list-building code uses as its template row, is inactive in the scene. All three store views should always show their items, whatever the template's starting active state.

In ShoppingManager, each of the three routines that fill the store takes Content.GetChild(0).gameObject as the template and then loops over GameData.StoreItems. The routine never sets the template's active state. If that child is left disabled in the scene, which is a common way to hide a template row, the template stays hidden. Any copies made from it probably start inactive too, so rows are missing. My fix is to set obj active once, right after fetching it and before the loop, in all three routines. I prefer this to enabling each copy inside the loop because one call covers every case: the template used as the first row and every clone made from it. It also keeps the loop bodies unchanged.

All three routines need the same change. If one is left out, that store view still fails. I still need to check whether any of these routines later hides or removes the template on purpose, and whether unused rows are disabled elsewhere. If so, turning the template on first must not bring back stale rows. A test should start with the template inactive, open each store view, and assert that the expected item entries exist and are active.